Area-of-effect rendering breaks in a few ordinary situations. When two areas sit close together, too few to form a hull, updating them throws errors because some cluster has no renderer or mesh filter. When four areas lie in a plane, the hull's vertex colours do not line up with its vertices, and the added layer gets wrong colours instead of staying clear. Negative effect weights can also produce bad normalised values. All of these should update cleanly and colour correctly.

The texture-setting loop goes through Clusters and calls KVP.Value.MR.material.SetTexture with no check. The colour pass reads v.MF.sharedMesh.vertexCount after the Surf branch. A cluster that is too small for a hull probably never gets a MeshRenderer or MeshFilter, so both loops throw a null reference on every update. Skipping such clusters at both places is the simplest fix. Building a stub mesh for them would mean more work for no gain.

In step six, Colors starts empty, and a colour is appended for each entry in Mapping. That only works if Mapping covers every vertex of posList in index order. When the hull adds vertices, such as a layer placed over planar points, the colour list comes out shorter than the vertex list and in the wrong order. I will size Colors to posList.Count, fill it with the clear colour (1,1,1,0), and write each mapped value at kvp.Key. Unmapped vertices then stay clear, and the vertex count and colour count always match.

When the effect weights are normalised, negative grid entries can cancel out the sum, and a zero sum divides by zero. I will clamp each entry at zero before adding it to the sum, and give 0 when the sum is not positive.

A test should place two nearby areas and four coplanar ones. For the coplanar group it should assert a hull with 8 vertices and 8 colours. Each original corner should carry its own value, and each added vertex should stay clear. The test should also check that the log shows no exceptions over a second of updates.